In the ADO retrieval timing methods, the accumulator used to consume every row is named `intFree`. The name suggests an integer and says nothing about what it holds. It should be renamed to clearly show it is a running total, so readers understand the benchmark loops.

Two timing routines use a local `double intFree`. One sums `Convert.ToDouble(dr[0])` while a `SqlDataReader` reads every row of `sales.customer`. The other sums `r[0]` over the rows that `DataTable.Select("CustomerID > 250")` returns. The comment in the reader loop already says the running total keeps the reader consuming every row, so the timing covers the full result set. The name `intFree` is unclear and misleading, since the variable is a double and the "int" prefix implies otherwise. Renaming it to `total` in both methods makes the code match the comments.

This is a pure local rename. Both declarations and their accumulation statements change, and nothing outside each method refers to these locals. Behaviour stays the same: the loops, `Convert.ToDouble`, closing the reader and disposing the command, and the `sw.ElapsedTicks / 100` return are untouched. A build plus the existing benchmark runs is enough, with no new test needed.